In the monthly report, a client who enrolls partway through the month, after the first day, is left out of the counts for their program. They should be counted under their program the same way as a client who enrolled on the first of the month.

The monthly loop starts from cl.GetState(from_), the state in force on the first day of the month. It then walks cl.NextState while each state's From date is on or before month end. For a client whose first state begins mid-month, GetState(from_) probably returns null because nothing is in force on the 1st. The loop then never runs, so the client adds to no program row. Key 0 is still added for the client, though, so row 7 may count them while no program does.

The simplest fix is to fall back to cl.States.FirstOrDefault() when GetState returns null. This assumes States is ordered by date, which needs a check. A client whose first state starts after month end is still skipped, because the existing From <= to guard stops the loop. The test should render the report twice, once with enrollment on the 1st and once on the 15th, and check that both render identically.